Several comments in the zokuseihensyu dialog code name things by short labels such as jzp, tpt and jze, which do not match any identifier a reader can find nearby. The code uses 設定軸名記憶, 基準位置表示 and 読込設定1 instead. Anyone tracing how the saved reference point is restored, or which row is cached for editing, has to guess what the comment means. The comments should name the identifiers the code actually uses, and behaviour must stay exactly as it is.

Near the top of the load routine, the code copies Kijunten into 設定軸名記憶 before any wall branch can overwrite it. The comment explaining why that copy must come first calls the variable jzp. The same stale label comes back later, where the numeric-input layout restores the radio choice: 3 or 4 for X, 1 or 2 for Y. Further down, a comment says tpt is called before the layout, but the routine the sibling handler calls is 基準位置表示. Near the end, "jze keeps the edited row" sits directly above 読込設定1 = WWorkLine. In each case the comment refers to a name that is not in the statement next to it, so the comment looks wrong even though the logic is fine.

The fix is to rewrite those comments so they use 設定軸名記憶, 基準位置表示 and 読込設定1. I am not renaming the variables to match the comments. The Japanese names are what the code and the other partial-class files already use, and a rename would touch working logic for no gain. The sibling files of this partial class carry the same problem: tpt in the reference-point handler, jyx/jyy/jyz and jzo in the wall-multiplier display, and jze and jzx in the timer handler. Those comments need the same treatment so the whole class reads consistently.

jza still appears in the WorkStyle 35 comment, and the timer summary leaves it alone too. I still need to confirm whether jza is a real identifier before touching it. Only comment text changes here, never a statement, so behaviour cannot move. The only check needed is that the project still builds and that no executable line differs.